The Xmas tree code still lives under the old Addons namespace, and it opens windows by enum value. The wider UI now identifies windows by type instead. Move the tree handlers to the Modules layout and have them request the Christmas windows the new way, so the feature keeps compiling and opening the right windows.

Today the handler for the unpack phase lives in GalraLio.MyGym.Addons.Xmas.Tree and imports Addons.Xmas.UI.Windows. On tap it dispatches WindowRequestSignal with WindowTypes.ChristmasUnpackMyGifts and a ChristmasGiftWindowOptions carrying XmasLogic.GiftsToUnpackRemaining. The window identifiers are probably being turned into types under GalraLio.MyGym.View.UI.WindowTypes, so the enum member no longer exists. The unpack request should now use an instance of WindowTypes.ChristmasGift, and the options object stays the same. The feature is also moving from Addons to Modules.

I add an alias so that WindowTypes resolves to GalraLio.MyGym.View.UI.WindowTypes. That keeps the name from being confused with anything else in scope. The sibling handlers need the same treatment: locked, warning and merry-christmas. The friend-tree provider's CanGiveGiftStatus.Ok also becomes CanGive. A test should check that a tap dispatches the ChristmasGift window with the remaining gift count.